The drag-object scripts use names that do not say what they hold. In ObjectDrag_32, `gap` is really the random start delay for the entry tween, and `defPosi` is the snap position above the matched target, not the default position. A redundant `((Component)this).transform` cast also adds noise. The code should read clearly so future edits do not misuse these values. Behaviour must stay exactly the same.

In Start, ObjectDrag_32 picks a random value between 0 and 0.5 and passes it to SetDelay on the DOLocalMove back to defaultPosition. Calling that `gap` hides its role, so I'll name it `delay`, the same name I'm giving the jittered delay in ObjectDrag_51's succ, where it is now `et`. In the success branch, `defPosi` holds minTarget's position raised by addY, which is where the object snaps with DOMove. That name is easy to mix up with `defaultPosition`, the resting spot the object returns to elsewhere. `targetPosi` says what it is. In the distance loop, `((Component)this).transform` is just `transform`, since the class derives from TouchObj and already uses bare `transform` everywhere else. I can't tell why the cast was there, and dropping it changes nothing.

I'm keeping this to local renames and the cast. I won't touch tween durations, eases or the Invoke timing, and I won't pull shared helpers into TouchObj, because that would widen the review past a readability fix. The renamed locals are method-scoped, so no other code can depend on them. I still need to check that no field called `delay` or `targetPosi` is shadowed in either class. There is no new logic to pin down with a test. A quick play-through that drags an object onto a target and watches the entry animation is enough to confirm nothing moved.